In the evaluation code that subscribes to and unsubscribes from a bound object's PropertyChanged event, the local variable is named "observer", but it holds the object that raises notifications, not the one that watches. Rename it so the code reads correctly, with no change in behaviour.

The register method returns early if _propertyChangedRegistered is already set. Otherwise it casts _obj to INotifyPropertyChanged. If the cast succeeds, it attaches OnPropertyChanged, sets the flag and returns true. The unregister path does the reverse: if the flag is set and the cast succeeds, it detaches OnPropertyChanged and clears the flag. Both methods call the cast result "observer". That is backwards: _obj is the source of the event, and this class is the one observing it. Anyone reading the code could confuse which side is which.

I will rename the local to "notifier" in both methods and leave the logic alone. The cast, the null check, the flag handling and the return values stay as they are. The names are locals, so nothing outside these two methods depends on them. No new test is needed. Existing tests of subscribing and unsubscribing should still pass, and a build confirms the rename is complete.